Google Cloud Storage clients in the organization-moving, backup and archive paths always reach the default Google endpoint. The configured cloud base URI is ignored, so these code paths cannot run against an alternative endpoint, such as an emulator or private gateway. They should honor the configured endpoint everywhere.

The metadata bundle uploader currently reads the private key file, builds a GoogleCredential from its JSON, and creates its client with StorageClient.CreateAsync(credential). That call always targets the default Google endpoint. The sibling Google code paths do the same: the downloader, the backup store and the archive/unarchive code. Meanwhile fsConf already carries CloudBaseUri, and the Tencent backup passes null where an endpoint belongs. The fix is to add a cloudBaseUri parameter to the uploader's primary constructor and build the client through the shared GoogleConstants.BuildStorageClient(credential, cloudBaseUri). Patching the endpoint separately in each class would duplicate the override logic, so one helper is the better route.

The factory that builds the uploader must pass fsConf.CloudBaseUri. Every other Google client creation, plus the sync HttpClient's BaseAddress, needs the same treatment so no path still reaches the default endpoint. I still need to check how the helper handles a null or empty URI; presumably it falls back to the standard endpoint. Tests should pin down that a configured URI becomes the client's base address, and that an empty one keeps the default.